The push-notification handler in PushNotificator is hard to read because its local variables and parameters have misspelled, throwaway names such as coiinString, preevCoinsss, trainTYpe, prevTrainOters, imageFinal, cakefinaltData, keyyy, valuee and rndntf. Several of these names misdescribe what they hold: an int is called a "string", and the unlocked-trains value is named after images and cakes. Anyone maintaining the coin and train reward logic has to decode them first. Please give everything clear, accurate names without changing behaviour, so that the reward handling, the push tag setter and the weekly notification code read plainly.

When a notification arrives while the app is not active, the handler reads two keys from additionalData. For "coins", it parses the value with int.TryParse into a variable called coiinString, which is actually an int. It adds that to the total stored under GlobalVariables.sTotalCoinsAvaliable, writes the total back and shows a toast. For "train", it reads the unlocked-trains string with the default "1000000000" into prevTrainOters. It checks that the parsed index trainTYpe is at least zero and less than the string's length. It then removes one character at that index into imageFinal and inserts "1" into cakefinaltData before saving. Elsewhere, setPushTag takes keyyy and valuee, and ShowwklylNotification picks a random index called rndntf.

Nothing here is functionally broken. The problem is that the names mislead. A reader seeing coiinString expects text, and imageFinal and cakefinaltData say nothing about train unlock flags. I am renaming them to coins, prevCoins, train, prevTrains, newTrains, key, value and notificationIndex. The intermediate imageFinal only exists to feed the Insert call, so I am chaining Remove and Insert into a single expression that produces newTrains. The result is the same string. The range check still guards both calls, and the existing comment about train 3 turning "1000000000" into "1001000000" still holds.

I could go further and rename the public method ShowwklylNotification, the field wklyNotificationID, the "wklyNotificationID" PlayerPrefs key, or fix the spelling in GlobalVariables.sTotalCoinsAvaliable. I am leaving those alone. The method name and the GlobalVariables member are probably referenced from other scripts, so renaming them would spread beyond this file. Changing a PlayerPrefs key would orphan data already saved on players' devices. Keeping this change to locals and parameters means no caller needs to change. Parameter names on a static C# method only matter to callers that use named arguments, which seems unlikely here, but a quick search for setPushTag calls is worthwhile.

The edge cases stay as they are because no condition changes. A null or non-numeric "coins" value grants nothing, and a negative value still lowers the stored total. A train index outside the string length is ignored. The toast still prints the raw additionalData value, not the parsed number. One thing to watch is that `value` is only a contextual keyword in C#, valid inside property setters. Using it as a parameter name in an ordinary static method compiles fine, so setPushTag(string key, string value) is fine.

Since this is a pure rename, the useful tests pin down behaviour that must not move. Adding "5" coins to a stored 10 must give 15, and "-3" must lower the total. A null or "abc" value must leave the total unchanged. A train value of 3 against the default string must store "1001000000", and an index equal to the string length, or a negative one, must leave the stored string alone. A compile check across the project confirms that nothing outside this file relied on the old names.